When the park assembly library designer saves a new entry, its symbol document and drawing are written to collections that no other part of the system reads. They should go to the same shared symbol-document and drawing collections that the rest of the project system uses, so the saved items can be found and deleted there.

Right now this save path queues the symbol document into CollectionNames.SymbolDocColl and the drawing into CollectionNames.DrawingDocColl. Elsewhere the naming has settled for symbol documents. Symbol documents go to CollectionNames.SymbolDocument, and the delete action removes by designId from SymbolDiagram and SymbolDocument. The symbol-creation paths save drawings under still other names, SymbolDrawingDocument and DrawingCol, and I'm moving those and the delete's SymbolDiagram to Drawing. So documents saved here probably land where the lookups and deletes never look.

The fix is just to pass CollectionNames.SymbolDocument and CollectionNames.Drawing to AddSaveSzDoc and AddSaveSzDrawingDoc. I leave the app tag, ParkAssemblyLibraryDesigner, as it is, because the drawing is still tied to that app even though the collection is shared. Whether SymbolDocColl and DrawingDocColl are still used anywhere needs a look before they can be retired. Existing data stored under the old names might need migration. A test should save an item through this path and check that both the document and the drawing can be found by id in SymbolDocument and Drawing, and that the delete action then removes them.